Several coin and diamond amounts in the menu drift from what the player actually earned or spent. When a menu panel binds its upgrade levels, each level subscription adds one gold coin to the save. Trading a diamond back for coins or stamina hands over the diamond even when the coins or stamina are not there, and it always reports failure. After a day-earning upgrade, the per-lap income stays at the old level. Each of these should behave honestly: the save should change only through real trades and upgrades, and the menu tests should state the true amounts.

The panel tests currently assume coins that nobody earned. Opening the coin exchange from a save with 100 coins expects 106. The day-earnings claim expects 6 + 9000, and a later claim starts from 9012. The comments say where these come from: each level subscription in the panels' Init runs GoldCoin.Value += 1. The point of that line is to make the GoldCoin stream emit again, so the "can afford this upgrade" flags recompute against the cost that was just loaded. The side effect is that every bind writes a coin into the save, and the count grows each time a panel is opened.

I want the re-emit without the extra coin. SetValueAndForceNotify with the current value does exactly that: subscribers see a notification, and the stored number stays the same. Another route would be to rebuild CanAddGoldCoinValueLv and the other flags from a combined stream of coins and cost. But the cost lives in plain fields such as CurrentGoldCoinValueCost, so that would mean reshaping more code than the bug needs. While I am in those subscriptions, I will also attach them and the derived read-only properties to the panel with AddTo(this), so they do not outlive it. With that in place, every expected total in this file loses its +6 or +12. For example, 106/126/116 become 100/120/110, 5 + 6 + 60 becomes 65, and 9012 becomes 9000.

The second problem is in CostSystem. When DiamondsForGoldCoin(1) is called, it first adds the diamond and then calls CostConsumable for the coins without checking the result. Enough is never set on that branch, so the method returns false even when the trade goes through. DiamondsForPhysicalPower(1) has the same shape, using Consts.DiamondsForPhysicalPowerRatio. I will reverse the order: take the coins or stamina first, store the result in Enough, and add the diamond only if that cost was paid. This makes the return value meaningful. It also means the panels' ReduceButton path still moves one diamond back and ten coins out when the player can afford it, as the exchange test checks.

The edge cases to cover are the shortfalls. At level 1 a diamond is worth 10 coins, and the stamina ratio is 25. In the exchange test the save ends with 7 coins and, after I set it, 20 stamina. Both reverse trades should then return false and leave diamonds, coins and stamina exactly as they were (4, 7, 20). That is the assertion I will add after the full-stamina case.

The third problem is the day-earnings button. It sets CurrentTenSecondsEarnings in Init, and AddCoin adds that value on each timer lap. The DayEarningLv subscription skips the replayed value and only plays the level-up effect, so an upgrade does not change income until the button is rebuilt. I will recompute the per-lap amount with GetDayEarningFixedCoinNum(20) inside that subscription, and update the AddCoin comment to match. Keeping the Skip(1) is fine here, because Init already sets the starting amount.

In the tests, after the existing claim of 60, I will raise DayEarningLv to 2, run the engine for ten seconds, and expect the button to show 80, which is (1 + 1) * 20 + 2 * 20. The other expectations in this file only need the phantom coins removed, so each number shows what the player really holds. The companion menu tests need the same clean-up, for example 506 becoming 500, and probably a check that the price turns red when coins fall short.